On the death menu, the double-coins button and the gem video button are shown based on the wrong ad zone's availability, so a button can appear with no video ready behind it, or stay hidden when one is. Each button should depend on its own zone.

When a run ends with GameData.CoinsCollectedOnRun between 800 and 1200 inclusive, the menu shows DoubleCoinButton if AVAdColonyManager reports a video for zone 2. Otherwise it shows GemVideoButton if AVAppConstants.AdColonyCoinDoubler has one. Outside that range, the gem button is also gated on AdColonyCoinDoubler. So the checks are crossed. The doubler button asks about what is probably the gem video zone, and the gem button asks about the doubler zone. I'll swap them so DoubleCoinButton depends on AdColonyCoinDoubler and GemVideoButton depends on zone 2 in both branches. I'll keep the existing priority, where the doubler wins when both videos are ready. Giving zone 2 a named constant would be tidier, but that isn't this fix. It is unclear why it is a bare literal.

The click handlers probably play videos from these same zones, and they still need a look so that what is shown matches what is played. Tests should cover four cases. In range with only the doubler zone ready, only the doubler button shows. In range with only zone 2 ready, only the gem button shows. In range with both ready, the doubler shows. Out of range, the gem button follows zone 2.